The accessor methods on BoundingBox2 have meaningless names: vnr, vns, vnt, vnu, vnl, vnj, vnp, vno and voc. A reader cannot tell which corner, extent or operation each one returns. This makes the debug outline drawing, grid snapping, nesting, import placement, mirroring and shrinkage calibration code hard to review and easy to get wrong. The accessors should carry descriptive names for minimum, maximum, size, center, copy, transform and the four bottom corners. Every caller should use those names, and behaviour must stay exactly the same.

DrawBounds builds a BoundingBox2 from position and position + size. It draws a vertical segment from each of the four corners returned by vnr, vns, vnt and vnu, with a Z extent of size.dje_zQ2HGKRSG_ejd. It then links the corners in the order r–s, t–s, t–u, u–r. So those four methods are the bottom corners in perimeter order, and I'm naming them GetBottomCorner1 through GetBottomCorner4. In the other callers, vnl is used for the lowest Z that gets shifted to zero and vnj pairs with it, so they become GetMin and GetMax. vnp feeds size inputs and bed-limit checks, so it becomes GetSize. vno is used as a pivot, so it becomes GetCenter. voc becomes Copy and voh becomes TransformBy.

This is a pure rename. The sensible route is to rename the methods on BoundingBox2 and update every call site in the same change. Keeping old-name forwarders would only keep the unclear names alive. The drawing order and the vertical offsets in DrawBounds stay as they are, and so does the selection logic in ComputeSnapOffset. Any call site I miss will fail to compile rather than misbehave. Even so, I still need to search the project for any remaining uses of the old names, including reflection or string lookups, which would not fail to compile.

I checked that the perimeter-order assumption matches the segment pairs, so the numbering keeps the outline a closed rectangle. Tests should pin down a few things. GetMin and GetMax should equal the constructor arguments. GetSize should equal max − min, and GetCenter should equal their midpoint. The four bottom corners should share the minimum Z and trace the rectangle in the same sequence the old methods produced.